Authorizing generic door devices (the Door object type) from the batch authorization window does nothing today: only F396 doors and the other handled types get door lists and parameters. Generic doors should be authorized with sensible default parameters, like the F396 ones.

Inside the CommFunction.AsynForeachList loop over baseAuthorizeList, a switch on the object type picks filterDoorList and paramsInfo for each authorize item. F396Door gets f396DoorList and an f396ParamsInfo whose weekday groups are prefilled with "00002359". ObjectType.Door has no case, so it falls into the default branch and both values stay null. As a result, items for CU5816-style doors are probably skipped, or sent without parameters, further down.

I'll create a CU5816AuthorizeParamsInfo before the loop, next to the F396 setup, and call its InitDefaultValue instead of hand-filling groups. Its defaults belong with the type, and nothing the caller must set is known here. Then I'll add a Door case that uses cu5816DoorList. I need to confirm that cu5816DoorList is built and filtered earlier the same way f396DoorList is, and that the later send path accepts this params type. A test should check that a Door item reaches the CU5816 door list with default parameters, and that F396 behavior does not change.